The thief-coin star counter can get stuck in its "animating" state. When the old and new coin remainders are equal, or when the star count is set directly without a bar animation, the busy flag is never cleared, so later coin updates are blocked. After each update the counter should be ready again.

At present `_isAnimationNow` is cleared only in `evEnd`, which runs when the tween started from `startBarAnimation`'s callback finishes. If `prev != target` is false, no bar animation starts, so no tween runs and the flag stays true for good; the existing comment already says so. The other path, which computes `_targetCoin / 100`, calls `setStarCount` and then `evUpdate(1)`, also starts no tween, so it probably has the same problem. I will add an else branch to the equality check that clears the flag, and clear it again at the end of that direct path, after `evUpdate(1)`, so the flag stays set while the update itself runs.

I could start a zero-length tween or call `evEnd` directly instead. But `evEnd` may do more than clear the flag, which I still need to check, and a dummy tween adds timing for no gain. Clearing the flag in place is the smallest fix. When `prev` equals `target`, `isCross` is false, so the non-cross star update still runs. Tests should check three things: the flag is false after an update with equal remainders, it is false after the direct path, and in the normal case it stays true until `evEnd`.